When a new student is registered, the legajos row it creates leaves the plan code empty of any deliberate value. The student is a regular enrolment, not a pre-enrolment, and the row should say so. When a brand-new family row is created alongside it, that row lacks the values the family form shows: both parents' document types and the web document type, which the form displays as D.N.I., and the four "use this mail address" flags, which should start unticked. New records should store exactly what the screens present, so that listings and mailings treat new students and families like existing ones.

When esAlta is true, the save routine builds an INSERT into legajos with nineteen columns, ending at MARCADO and LISTA. PLANCUO is not among them, so a new student gets whatever default the database assigns that column. Then, if no familia row exists for the first nine characters of the matrícula, it inserts one carrying only CODFAM and APE_ALUMNO. Every other familia column is left to its default too. The comment already explains why that row matters: each list that mails or prints families joins legajos with familia, and frmLegajosFamilia only updates.

The plan code is how a pre-enrolled student is told apart from an enrolled one. The marker is read from paramcob.PLAN_INSCRIPTOS, and when that is blank it falls back to "I". A student registered through this form is enrolled, so I want PLANCUO written explicitly as an empty string and not left to a column default I would have to go and check. The empty string is the value that can never match the pre-enrolment marker, and it is probably what other queries expect for regular students. The update branch does not list PLANCUO, so an edit leaves whatever a student already has.

For the family row, the family form's combos select D.N.I. for the document types. I will store the value 1 in TIPO_DNI_P, TIPO_DNI_M and TIPODOC_WEB_SEC so that the record agrees with what the screen shows before anyone touches it. I will also store 0 in USA_MAILPADREP, USA_MAILMADREP, USA_MAILEMPREP and USA_MAILEMPREM, so that no address is ticked for mail until the user ticks one. That 1 is the D.N.I. code is my reading of how those combos map. I still need to confirm it against the combo's data source before relying on it.

I could instead set column defaults in the schema upgrade. That would change behaviour for every other writer to these tables, and older databases would still need the upgrade to run first. Writing the values in this one INSERT keeps the effect local to new registrations. I will pass the values through the existing Comando parameters, reusing one @tipodoc and one @usamail parameter across their columns, and I will extend the comments so that the choice is documented where it happens. Existing familia rows are never touched, because the insert stays behind the ExisteRegistro check.

A test should register a new student whose family code is new, then check three things. The legajos row should have PLANCUO equal to the empty string and therefore not equal to the configured plan. The familia row should hold 1 in the three document-type columns and 0 in the four mail flags. APE_ALUMNO should still come from the surname box. A second new student under the same family code must leave the existing familia row unchanged. Editing an existing student must not alter its PLANCUO.